Right now a translation project's source and target languages are fixed once the project is made. If a language was picked wrong, or the project has to be retargeted, the only option is to edit the project file and every XLIFF by hand. I want a way to change a project's languages so that the project and all its XLIFF files stay consistent.

The project exposes SourceLanguage and Language only as getters over the root's sourceLanguage and targetLanguage attributes. Each target file's XLIFF carries its own source-language and target-language on the file element. Changing just the project attributes would leave every XLIFF claiming the old pair, and that mismatch is the real problem. So the project needs one operation that walks TargetProjectFiles, loads each XLIFF through XliffFile.GetXliff, sets both languages and saves it, then updates the root attributes and saves the project. XliffFile has no setter yet, so I'm adding SetLanguages there, which writes the two attributes on the file element.

GetXliff can return null for a target that has no XLIFF yet, and I skip those. I update the XLIFFs before the project, so if something throws partway, the project file still records the old languages. Two things belong in the dialog instead: checking that source and target differ, and saving any open documents. A test should change the languages and then confirm that the project attributes and each existing XLIFF's file attributes hold the new values after reload.